When a credit note without a linked invoice (or whose invoice has no Status set) is marked refunded and the save fails, the screen still shows it as refunded and the user is never told. A failed save should revert the on-screen state and alert the user.

Today, in the branch with no linked invoice or an unset invoice Status, the view model sets Status = true and HasChanged = false before saving the note in full. If the save throws, the catch only calls Logger.TraceLog. Status stays true, so the screen says the note is refunded when nothing was persisted. The user has no sign of the failure and may move on believing the refund went through.

The fix belongs inside that catch. I keep the logging, then set Status back to false, keep HasChanged false, and raise Utility.AlerteError with the usual "contact the administrator" message. I could avoid the optimistic set altogether and assign Status only after a successful save. Rolling back in the catch keeps the present flow and its order of property updates unchanged. I also need to update the comment above so it describes the new behaviour.

I assume the prior Status was false, since this path only runs to mark a note refunded. That is probably right, but it deserves a quick check. A test should force the save to throw and then assert that Status is false, HasChanged is false and the alert is raised. A second test should confirm that a successful save still leaves Status true.